The volume and sensitivity labels in the settings UI are supposed to show the slider value rounded to two decimals. For some values they can show long float noise instead, such as a value of 0.333 not displaying as "0.33". The label should show the clean two-decimal value.

In UIControllerSG's startup code, the saved "volume" and "sens" PlayerPrefs are loaded into the sliders. The labels are built by rounding value*100 with Mathf.Round and then multiplying by 0.01f. The catch is that 0.01f is not exactly one hundredth in binary, so the product is probably not the float closest to the intended two-decimal number. When ToString prints it, extra digits can appear. Dividing the rounded integer by 100f instead gives the nearest float to that decimal, which should print cleanly.

I could switch to a format string like "0.##". But keeping ToString and changing only the arithmetic is the smallest edit. It leaves the existing output for values like 0.5 as "0.5".

The same expression appears in UIController, GUIController (which concatenates with "" instead of calling ToString) and in Settings' SetVolume/SetSens for all three UISettings branches. All of them need the same fix, or the label would differ depending on whether it was set live or restored on load.

The menu test should use a value that exposes the problem, like 0.333. It should assert that the label reads "0.33" right after setting and again after reloading the scene. It should also check that "0.5" still shows as "0.5".